The HTTP client for the XFlowBus web service breaks when query-string values contain reserved URL characters. Authenticating with a user name like "anna#1" or a password like "se&cret" fails. Text such as "a b+c&d#e" sent to WebGetJsonData comes back mangled. A catalog name such as "Invoice&x" passed to GetFieldDefinitions or GetViewerDocument is split or truncated. Every string argument should reach the service exactly as the caller passed it, so that real credentials and names with spaces, plus signs, ampersands or hashes work.

The request methods build their address by appending raw strings after the endpoint address and method name. This covers domain, userName and password in the authenticate request, text in the JSON data call, systemName in the field-definitions call, and catalogName and culture in the viewer-document call. An "&" starts a new parameter, a "#" cuts the rest off as a fragment, and "+" or a space gets read as something else on the server side. So what the service receives is not what the caller sent. Numeric values like documentId are fine because Guid/number ToString output has nothing reserved.

The fix is to escape each string value where it is concatenated, using System.Net.WebUtility.UrlEncode. It is available without extra references and matches the form-style decoding a query string gets. I keep the existing concatenation shape rather than switching to a query builder, because the methods differ in structure and a local encode call is the smallest change that fixes every one of them. Only the values are encoded, never the parameter names or separators. The null/empty checks in the authenticate path stay ahead of encoding, so empty arguments are still omitted. Other methods in this class that build query strings probably need the same look.

The tests should round-trip awkward values. Authenticate with "anna#1" and "se&cret" should still yield a 32-hex token. WebGetJsonData("a b+c&d#e") should echo the string exactly. GetFieldDefinitions("Invoice&x") should report the unknown-system error code -1 rather than matching "Invoice". GetViewerDocument with "Invoice&x" should return no fields.